When a solution is imported from an exported XML file that is missing one of the tables holding per-solution rows, the import goes through silently. The imported solution then lacks that data and nobody is told. The user should be shown the names of the missing tables before the import writes anything.

The import opens inimdata.fdb and then loops over all the rows of ugClienti, checking inside the loop which are selected. For each solution it copies rows from the tables in XmlDs. A table that is in mystruct but absent from the file simply contributes nothing, so the imported solution lacks that data and nobody is told. I want to check this once, right after the connection opens and before the per-client loop. I go over mystruct.tabelle and keep only the tables that carry per-solution rows, meaning those where CercaIdxNomeCampo finds NUMEROSERIE or SERIALE. I leave out CLIENTI, DATABASE_VER, GRUPPO, UTENTE and VARIE, which should not produce a warning here.

Each missing table name goes on its own line, followed by a newline. The list is shown in a single MessageBox only if it is non-empty. The upper-cased name is used for the XmlDs.Tables.Contains check, but the message shows the name as the structure spells it. This check only warns; it does not stop the import. A test should export a solution, strip LINE_ALIM from the file, and then import it. It should assert that the message reads exactly "LINE_ALIM\n". That means the test helper has to capture the message text of the box, not the captions of its controls.